Several parts of the shipping-slip flow give wrong results. When a label is requested from the site, the form post is sent with a content type that is not form data. The package number saved from the page is in its URL-encoded form, not the plain value. The slip's output file path is only recorded when copying to the clipboard is turned on. And the placeholder test on the settings page builds the file name from the saved settings, not from the unsaved edits. Posting, the stored number, the slip path and the settings preview should all behave correctly.

In the label request, each input element's value is URL-encoded into `value` so it can go into the post body. The same encoded string is also assigned to `num` when the input is `pkg_no`. That means the package number we keep is the escaped form, which breaks anything that shows or compares it. I'll read the raw attribute for `num` and keep the encoded value for the body only. The header dictionary also sends `Content-Type: application/pdf` on a body built as key=value pairs. The PDF is what comes back, not what we send, so the request header has to be `application/x-www-form-urlencoded`.

`GetFilePath` is more than a lookup. It creates the output directory and, when `slipForm.Slip` exists, writes the path into `Slip.FilePath`. The slip-finishing code only calls it inside `if (shipConfig.Clipboard)`, so with the clipboard option off the slip never gets its path and the folder may not exist. I'll move the call above the check and leave only `Clipboard.SetText` under it.

The settings test copies the page into `test` via `SaveConfig(test)` so that unsaved edits don't touch `shipConfig`. It then calls the parameterless `GetFilePath()`, which still reads `shipConfig.FileDir` and `GetPlaceValue("FileName")`, so the preview ignores what the user just typed. Rather than pass a directory and a name separately, I'll add a `GetFilePath(ShipConfig)` overload. It uses the existing `GetPlaceValue(data, ...)` form, and the old method just forwards `this.shipConfig`. The test calls it with `test`. One point still needs a look: this overload also sets `Slip.FilePath` and creates the directory, so a preview with a slip open will change that slip's path. A test should check three things. With the clipboard option off, the slip path is set. A `pkg_no` containing characters that need escaping is stored unescaped. The test preview follows the edited FileDir and FileName and leaves `shipConfig` untouched.